The generated view-model code wraps each controller method in an explicit Action<...> or System.Action<...> cast before handing it to CommandWithSender or CommandWithSenderAndArgument. These casts are noisy, and they are spelled inconsistently across files. CatchRabbitsViewModel and its sibling view models should bind their commands to controller methods directly, as plain method groups. The wiring should stay easy to read and the behaviour should not change.

In CatchRabbitsViewModel.WireCommands I cast the controller to CatchRabbitsControllerBase. Then I build Win, Louse, Play, Reset, PauseGame and Spawn, and each one wraps a method group in an explicit Action<CatchRabbitsViewModel> cast. The cast only tells the compiler which delegate type to build. Since the CommandWithSender<CatchRabbitsViewModel> constructor already expects that delegate, the method group should convert implicitly. I'll drop the casts and pass castController.Win and the others straight through. I'd rather do that than add a `using System` everywhere or settle on one spelling, because the casts add nothing. I still need to check that no controller method is overloaded in a way that makes the conversion ambiguous. If one is, the build will fail, and that's easy to spot.

The same cleanup applies to the other view models that wire commands the same way: Cat, JumpCat, Catchable, Gatherable, CameraFollow and the rest. It includes the two-argument CatchableSpawnPoint.Spawn. Nothing should change at runtime. If the controller has the wrong type, castController is still null and binding still throws. The existing comments about that stay accurate. A test should confirm that every command still fires its controller method with the view model as sender.